The admin API test class has a test, WrongShapes_Throw, that asserts deserialization fails for malformed JSON and that enum converters throw an argument exception. It locks in incidental failure behaviour and exception types that aren't a real contract. The test should be dropped so the suite covers only behaviour the client promises.

WrongShapes_Throw checks three things. An array where GetDatasetResponse expects an object throws JsonException. A top-level array for ChatResponse4 throws JsonException. An object in the Event status field makes the enum converter throw an ArgumentException subtype, and its own comment notes it is ArgumentOutOfRangeException rather than JsonException. That last assertion pins an implementation quirk of the converters, so a converter cleaned up to throw JsonException would fail the test. The first two only restate what System.Text.Json already does for mismatched tokens.

I could loosen the enum assertion to accept either exception type. But nothing downstream probably relies on which exception comes out of malformed input, so a weaker assertion still tests nothing we promise. I'll delete the whole test. The null-handling test just above it stays as it is, and no other code has to change.